Folders dropped into the Print Box stay there after their jobs are delivered and purged from the queue. The box fills up with finished work, and it is hard to tell what is still pending. Once the last job of a folder has been purged, that folder should be removed. Folders the monitor never turned into jobs, such as one with no job configuration, should be left alone. A restarted engine must not pick any of them up again.

Today the Print Box monitor polls the directory and hands each settled folder to the manager as a job package. It remembers submitted folders only in an in-memory set. The folders themselves are never touched. So a delivered and purged folder stays on disk, and a fresh monitor with an empty set would probably resubmit it. I want the monitor to also observe the job queue. It should note the folder of each job whose state becomes Deleted, taken from the directory of its job config file, and skip jobs with no config file. I keep that list in a concurrent queue, because events arrive on another thread. The poll loop then drains it and removes the folders, which keeps deletion on the monitor's own thread. Subscribe happens in Start and Unsubscribe in Stop. A folder with several jobs should only go once its last job is purged, and the removal helper still needs to handle that.

The existing test should then wait until only the "Empty" folder is left in the box. It should check that this folder survives. Then it starts a second engine on the same box and checks that no jobs appear, so nothing is picked up again.